When the sync tool runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, monetary values read from QuickBooks responses come out wrong. Account balances, invoice and credit remaining amounts, bill amounts due and credit amounts, and payment amounts are either zero or off by orders of magnitude. QuickBooks always writes these numbers with a period as the decimal point. The values must parse the same way on every machine, whatever the user's locale, so that balances and open transactions carried over to QBO are correct.

Right now this file reads amounts straight from the response XML. It calls decimal.TryParse with only the string and an out variable, for BALANCE on account responses, the OBE balance, BalanceRemaining and CreditRemaining on invoice and credit-memo nodes, AmountDue and CreditAmount on bills and bill credits, and Amount in the later loop. That overload uses the current thread culture. Under a comma-decimal culture, "1234.56" either fails to parse or reads the period as a group separator. The code ignores the TryParse result in every one of these spots, so a failure leaves the default value behind and nothing is logged. For invoices this is worse, because the code keeps only non-zero amounts, so real open invoices may be dropped without any sign.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number at every one of these call sites. I need to add a using for System.Globalization. I prefer this to setting Thread.CurrentThread.CurrentCulture at startup. That would be a global side effect, it would also change how dates and text are formatted in the UI, and it is easy to lose on worker threads. The data format is fixed by QuickBooks, so the parse should say so where it happens. I pick NumberStyles.Number over Currency because it allows a leading or trailing sign, a decimal point and thousands separators, and QuickBooks may send negative amounts for credits.

The same pattern shows up elsewhere. In the receive-payment parsing, UnusedPayment, the total paid amount and the applied-transaction Amount and BalanceRemaining all parse without a culture. So do the report parsing for debit and credit balances, the tax and item Rate parsing after the "%" is stripped, and the Convert.ToDecimal on Rate in the item-line builder. All of these should get the same treatment so nothing stays culture-dependent. I should also grep for any other culture-less decimal parses or ToString calls on the outbound side, since formatting amounts for requests probably has the same problem.

A test should switch the thread culture to something like de-DE. It should feed responses with values like "1234.56", "-50.00" and "0.00", then check that BALANCE, invoiceInfo.amount, billInfo.amount and the payment amounts come out exactly right. It should also check that the non-zero filter keeps invoices whose balances are fractional.